The organization importer still takes an organization-specific import model and uses the old `eng` language code for its English text row. The import services now share one common import model and use short language codes. This importer should follow both, so it compiles and stays consistent with the others.

The organization `Import` method takes `Domain.Models.Organizations.OrganizationImportModel`. It also builds an `OrganizationTextsModel` whose `Language` is `LanguagesEnum.eng.ToString()`. The sibling import methods in this `ImportService` partial class are moving to a shared `ImportModel` in `Domain.Models.Imports`. Their language values are moving to `LanguagesEnum.pt` and `LanguagesEnum.en`. That suggests `eng` no longer exists or is being retired, so this file would fail to build or store a code the rest of the system does not expect.

The smallest fix is to change the parameter type to `Domain.Models.Imports.ImportModel` and switch `eng` to `en`. I'm keeping the fully qualified names, matching the style already used in this file. Adding a using directive would gain nothing. The body still reads `model.UserIdentity`, so I need to check that `ImportModel` exposes it, along with any other members the method uses. I also need to update any caller that builds the old organization model.

I'm not touching the `async void` signature. Failures are already caught and written to the import status cache under `newId`. A test should check that an imported organization gets its English text row with language `en`.